The allocation-basis radio button on the A1G0 journal screen still uses the old ByAmount/ByRatio names. The other allocation screens now use Manual for manual amounts and Kmk for result-account bases. A1G0 should match them, so the screens read alike and the code keeps building.

Today A1G0 defaults the radio button to AllocationBasis.ByAmount when the screen opens fresh, meaning not launched by a client and not reloading. When restoring, it maps m_BEAllocationBasis.AllocationBasis to ByAmount if it equals ByAmount, and otherwise to ByRatio. The A160 and Common screens compare against and select AllocationBasis.Manual, and show any non-manual basis as AllocationBasis.Kmk. The enum in use there has those two members, so A1G0 should use them as well.

I'll make the fresh-screen default Manual. On restore, Manual stays Manual and every other stored value collapses to Kmk, as in Common. The stored basis itself is left alone. I should still check that the radio button's item values are set to Manual and Kmk, or SelectedValue will match nothing. A test should confirm that a fresh screen shows Manual, and that a saved non-manual basis comes back as Kmk.